WizardViewModel is harder to read than it should be. The token-watch code spells out fully qualified type names inline: the polling timer's type appears in both its field declaration and its construction, and the rescan-generation counter bumps are written with the full namespace in three places. These long prefixes crowd lines whose logic already needs careful reading, namely the debounce of device notifications and the cancellation of delayed rescans. I want these names written the way the rest of the file writes types, with no change in behaviour, so the token-waiting logic reads plainly.

The token-waiting section of WizardViewModel uses a DispatcherTimer, _tokenWatch, which ticks every 2.5 seconds and runs a quiet scan of personal containers. It also keeps a generation counter, _tokenRescanGen, which is incremented atomically in three places. The first is the notification path, where only the latest delayed rescan goes on to scan. The second is where the timer stops and pending delayed rescans are invalidated. The third is the manual rescan, which replaces any pending device-triggered retry. Every one of these references uses the full System.Windows.Threading or System.Threading prefix, although the rest of the file relies on using directives.

My fix is to import System.Windows.Threading at the top of the file and refer to DispatcherTimer by its short name in the field and in the constructor. I also want to write Interlocked.Increment without its prefix. That only compiles if System.Threading is already in scope. The project probably has implicit usings enabled, which would cover it, but I need to check the project settings or the file's usings before dropping the prefix. If it isn't in scope, I'll add a second using directive rather than keep the long form. I prefer file-level imports to a type alias because DispatcherTimer is the natural name and an alias would add a name readers don't recognise.

The edge case is a name clash. I don't expect WizardViewModel or its imported namespaces to define another DispatcherTimer or Interlocked type. A clash between imported namespaces would show up as an ambiguity error at compile time, but a type of that name in the file's own namespace would be chosen silently, so a clean build alone does not prove the types are the same. None of the logic changes: the interval, the Tick handler, the generation checks, the pragma around the unawaited delayed task, and the comments all stay as they are.

This is in line with a related readability pass in CryptoProService, where the terse locals k and refC become spki and container. That change is also behaviour-neutral. Since nothing observable changes, no new test is needed. The existing behaviour still matters: a burst of device notifications should end in a single scan, and stopping the watch or pressing the manual rescan should cancel any delayed rescan still waiting.